The bet-button script is hard to read because of vague local names. One field called `temp` actually holds the part of the chip value not yet split into chip denominations. A local called `multiplier` is really the index of the triple-bet tab header taken from the button's three-digit name. One of the two places that mark a tab as bet also creates a throwaway `tripleNumberPanelSwitch` with `new` and then overwrites it at once. I want the names to say what they hold and the pointless allocation gone, with no change to betting behaviour.

Two branches of the bet-handling code deal with a three-digit button name the same way. Each converts `this.name` to an integer and divides by 100 to get the leading digit. It uses that digit to index `tripleMode.tripleBetTabHeader`, sets the `Tab` component's `tabState` to `TabState.BET`, and calls `ChangeTabSprite` with the same digit. The value is called `multiplier` in both places, but nothing multiplies by it. It is purely an index into the tab header array, and the existing comment already says the hundreds digit picks the tab header. I'll call it `tabIndex` in both branches so the name and the comment agree.

The second branch has an odd step. It builds `new tripleNumberPanelSwitch ()`, and a comment notes that this instance is replaced straight away by the component found on `tripleBetContainer`. `tripleNumberPanelSwitch` is probably a MonoBehaviour given how it is fetched, and constructing one with `new` in Unity is at best wasted work and at worst a console warning. Since the value is never used, I'll declare the variable directly from the `GetComponent` call and drop the comment along with the dead instance.

There is also a difference between the branches that I'm not touching here. The first fetches the switch from `tripleBetContainer.transform.parent`, and the second fetches it from `tripleBetContainer` itself. Making them match would change which component is found at runtime, so it isn't a rename. It still needs a look to see which lookup is right, as a separate piece of work with its own check in the scene.

In `BetButtonChipUpdate`, the field `temp` is set to `chipValue`. The loop walks `UIManager.Instance.selectedChip` from the last entry down to index 0. Whenever `temp` is at least that chip's `HoverButton.chips`, it bumps `chipsScore[i]` and subtracts the chip value. So the field is the value still left to break into chips, and `remainingValue` says that. The subtraction happens at most once per denomination per pass, and I keep that logic exactly as it is. The field is private, so the rename only needs checking inside this class. It is a class field rather than a local, so I should search the whole file for other uses before renaming, because an unqualified `temp` elsewhere would otherwise stop compiling.

The same tidy-up of unclear names runs through other scripts too. `Loader` renames its parsed `VersionObject` to `version`, `ImageHover` renames `gameNameC` to `gameCaption` and `MoveUp`'s flag to `up`, and `Header` renames its mute loop variables and the `UpdateBalance` parameter. None of those touch this class's members. `gameNameC` was a private method called from its own class, so renaming it shouldn't reach here either.

Behaviour must stay identical, so that's what a test should pin down. For a button named, say, "742", the tab at index 7 should end in `TabState.BET` with its sprite changed, in both branches and via the same lookups as before. For a given `chipValue` and chip set, `chipsScore` should come out the same as before. The tab-array edge case is unchanged: a leading digit with no matching entry in `tripleBetTabHeader` would still go out of range. The renames neither cause nor fix that.